When the cheque list loads, one cheque whose bank has no matching bank2 record in the current fiscal period makes the whole load fail. The list should still load, with that cheque shown and its bank column left blank.

For each cheque row in dt3, the loop looks up the bank name with a select on bank2 filtered by pk and fpCode, then writes bankTbl.Rows[0]["name"] into the bank1 cell. When the lookup returns no rows, indexing Rows[0] throws. That aborts the loop, so none of the later cheques get filled in. The existing comment already notes this behaviour. A missing bank record per fiscal period is a data gap, not a reason to hide every cheque.

The smallest fix is to check bankTbl.Rows.Count before indexing and fall back to string.Empty. I could skip the cheque or change the query to a join. Skipping would hide a real cheque, and a join would touch more of the loading logic. A blank cell keeps the row and its shobe, poshtNo and other columns intact. When there are several matches, the first row is still used, as before. A DBNull name is still passed through unchanged. The comment needs to be reworded to match. A test should load a cheque whose bank pk has no bank2 row for fpCode and check three things: no exception, an empty bank1 cell, and the other columns plus later rows still populated.